Every call site that reads the game tables has to know a different GameDB look-up name: PlasmaFusionList, PCStatusList, MapList, ReadSkillData, GetPartCombineInfoByKey, GetAppearancePartClassWithKey, and more. Callers in the in-game result screen and elsewhere should be able to fetch a row of any table the same way: pass the key, get the row back through an out parameter, and get a bool saying whether it was found. Today the scattered names make the data layer hard to use and hard to keep consistent.

In the result screen I currently fetch the fusion level row with PlasmaFusionList(oldFusionID, out fusionLvData), each partner's class row with PCStatusList(partner.byClass, out pcData), and the map row with MapList(mapID, out mapData). All three already have the same shape: a key, an out row, and a bool result that guards the use. For the fusion bar and the partner level, the bool gates the code. For the map, it is stored in findResult. The only difference between them is the name, so the row type can carry the meaning. One GetData overload per table type lets C# pick the right table from the out parameter's type, and every call site reads the same.

I keep the call pattern exactly as it is: the same keys, the same out variables, and the same checks on the returned bool. Only the method name changes, so fillAmount, the constant lookup on pcData.Class, and the gold computation after findResult behave as before. Other callers have to move together: the partner gacha, the gain-partner popup (which has an extra bool argument), the skill loading in MonsterLogic, the smelt UI, the inventory appearance parts, and the AI common-effect lookup. Overloads need a look wherever two tables share a key type but differ in row type. A test should check that GetData returns the same rows and found flags as the old look-ups for known and missing keys.